The main menu has a profile button, but there is no way from it to see the saved profiles, switch between them, add one or delete one. Players need a profiles screen for all of this. A chosen profile should still be current after the game restarts. Deleting a profile should remove its file. Deleting the last one should leave no player name shown and ask for a new profile, because Play needs one.

Right now `Profiles` can add a profile, save, report the current profile and list corrupt files. It has no public list of the loaded profiles, and nothing can make a profile current or delete one along with its file. I am giving it a `list` getter, a `Choose` that sets the current profile and saves straight away, and a `Delete` that drops the profile, deletes its file and clears the current profile if that was the one removed. Saving inside `Choose` matters because the choice has to survive a restart. Keeping file handling in `Profiles`, not in the screen, keeps profile state in one place. The screen builds one clickable text line per profile, and after a delete it chooses the first profile left. When none is left, it posts "LastProfileDelete" and opens the same "newProfile" request dialog the main menu uses, which can't be dismissed while no profile exists. How the main menu clears the shown name on that notification probably still needs a look.

The test moves `m_list` away from the buttons so that clicks land on the lines. It checks several things. Choosing Bert shows "Bert" in `m_playerName`, both at once and after a restart. Creating Cleo adds a line for her. Deleting Cleo removes her file and falls back to "Anna", probably the fixture's default profile. Two more deletes leave an empty name, the "newProfile" dialog open and no profile files left.